The Character class uses local variable names that say nothing about what the variables hold. Examples are cloneClone for an instantiated copy, hyphenatedUID1 for a freshly generated Guid, and aaa for an animation state. These names make the cloning, UID and animation-time code harder to read and review. Rename them to plain, descriptive names. Behaviour must stay exactly the same: clones still get new UIDs and matching names, and the animation time lookup still returns the same values.

The code does the right things but names them poorly. InstantiateClone instantiates the game object into cloneClone. It fetches the Character component, assigns a new Guid held in hyphenatedUID1, names the object after the UID, and prefixes characterFBX's name with "Sub_". InstantiateReflectionClone and GetCharacterUID generate a Guid through the same hyphenatedUID1 name. The animation-time getter stores animation[sAnim] in aaa and returns its time, or 0 when the animation or the state is null. None of these names helps a reader. "hyphenatedUID1" even suggests a numbered sequence that does not exist.

I'll rename these to clone, uid and animState. All of them are locals, so nothing outside their methods can depend on them. I'm not touching public members such as SetCharacterUID, GetCharacterUID, characterFBX or characterUID. Serialized fields and calls from other scripts rely on those, and renaming them would mean a wider, riskier change. I'm also keeping the "Sub_" prefix, the ResetCharacter(false) call and the null checks as they are. The goal is readability only, so the control flow stays untouched. A related cleanup in DCCharacterPivot renames its cc local to character in Reflect. I'll check other scripts for similar names, but that isn't required for this file to compile.

The main risk is a missed occurrence or a collision with an existing variable. In InstantiateClone the Character local is already called character, so the new name clone doesn't clash with it. A compile is the first check. Beyond that, a test should confirm that a cloned character gets a fresh UID and that its GameObject name equals that UID. The FBX child must still be named "Sub_" followed by the same value. The animation-time getter must still return 0 for an unknown animation name.